The education test suite covers library books and other screens, but nothing exercises the examination workflow end to end. Creating an exam with an uploaded question paper, listing and editing it, adding, editing and deleting exam sittings, and entering marks all go untested, along with the exam status moving from Draft to Scheduled to In Progress. Regressions in file upload handling or those status transitions would go unnoticed. I want integration tests that drive these pages the way a browser does and check both the HTTP responses and the stored data.

The Education2Tests class already drives pages through a Browser helper with PostFormAsync, GetPageAsync and FollowAsync, and checks the database with app.ScalarAsync and app.ExecuteAsync. It builds a school fixture with SchoolAsync, which gives the period, class, section, subject, student and an account, and it already has a MarkedExamAsync helper that returns an exam id and a schedule id. What I don't have is any coverage of the exam pages: Examinations Create, Index and Edit, the ExamSchedule page with its Edit and Delete handlers, and MarksEntry.

The awkward piece is the question paper upload. PostFormAsync sends url-encoded fields, but Examinations/Create takes a file, so it needs a multipart body. I'll write a private helper, PostWithFileAsync, that loads the page first, pulls __RequestVerificationToken out of the hidden input with a regex, and builds a MultipartFormDataContent holding the token, the fields and a small byte array that looks like a PDF, then posts it through browser.Client. I'd rather keep this inside the test class than extend the shared Browser, since nothing else needs multipart yet. The regex assumes a fixed attribute order (name, type, value), and that's fragile. If the page renders the input some other way the token comes back empty and the post fails, so the redirect assertion would at least catch it.

For the exam test I post the create form with action=schedule and expect a redirect into /Education/ExamSchedule. Then I read QuestionPaperPath from Exams and check the file exists under src/wwwroot, mapping the stored forward slashes to the platform separator. The path is the assertion message, so a failure shows what was stored. Next the Index should list the exam, and the Edit page should mention paper.pdf. After that a plain form post without a file, with ExamId and Status=Draft set, should rename the exam, which also shows that editing without a new upload doesn't fail. ExamTypeItemId is hard-coded to 6 and I assert "Annual" on the list. I'm assuming that id resolves to a type whose text fits, and I should check that against the seed data.

The sittings test creates an exam without the schedule action, checks the schedule page shows the class name "Grade 1", and posts a sitting with ExamScheduleId 0 to add one. I follow the redirect and expect the subject "Mathematics". The first sitting should move the exam to Scheduled. Then I load the Edit handler and look for value="R1", post again with the real id and room R2, and read RoomNo back. Delete goes through PostFormAsync with an explicit handler URL, and I assert no ExamSchedule rows are left for that exam.

For marks I reuse MarkedExamAsync, then reset the exam to Scheduled and clear MarksEntry so the test starts clean. The page should list the student "Asha". Posting one indexed Students[0] row with 64 marks should store 64 and set the exam status to "In Progress".

The key things to pin are the redirects, the file really landing on disk, the edits persisting, and the two status transitions: Scheduled after the first sitting, In Progress after marks. Those are the behaviours most likely to break without anyone noticing.